Addresses and emergency contacts are record structs, while phone numbers and email addresses are ordinary records. Because of this, the manifest's entry records need nullable `AddressInfo?` and `EmergencyContactInfo?`, unlike the other entries. Bringing data over from a waiver also lacks a clean "empty" address or contact to compare against. Addresses and emergency contacts should work like the other person data. An empty instance of each should be available for that comparison. A command to add or change one that carries no info should be turned down with the normal validation message rather than failing on a null. Emergency contacts entered through their form should show up on the person.

Today `AddressInfo` and `EmergencyContactInfo` are declared as `record struct`. Every other piece of person data here, such as `PhoneNumberInfo` and `EmailAddressInfo`, is a plain positional `record`. The difference leaks out. The entry records on the manifest side have to say `AddressInfo? Info = null` and `EmergencyContactInfo? Info = null`, while their siblings simply say `PhoneNumberInfo Info = null`. Code that reads these entries has to unwrap a `Nullable<T>` for two kinds and not for the others.

I'll make both of them reference records. Then the entries can use the same non-nullable form with a `null` default as the phone and email entries. Copying with `with`, equality and null checks then work the same way across all four kinds. I could instead keep the structs and teach each caller about `Nullable`, but that keeps the odd case alive everywhere the data travels. Making phone and email into structs would go against the rest of the model.

A struct always has an implicit parameterless constructor that gives an all-default value. Waiver takeover code probably relies on that to get an "empty" address or contact to compare with. A class record loses it, so I'll add an explicit parameterless constructor to each. It chains to the primary constructor with default IDs and kinds, nulls for the strings, and zero for latitude and longitude on the address. Value equality of records means a freshly made empty instance still compares equal to another empty one, which is what that comparison needs. I'll document the purpose on each constructor.

Moving to reference types opens a new edge case in the aggregate. `c.Info` on `AddAddress`, `ChangeAddress`, `AddEmergencyContact` and `ChangeEmergencyContact` can now be null. The handlers dereference it right away: `c.Info.AddressID.ID` or `c.Info.EmergencyContactID.ID`, then `StreetAddress`/`City` or `CheckEmergencyContact(c.Info)`. I'll fold a `c.Info != null` test into the first `Check` of each handler. A command without info then fails on that check with the existing existence or unknown message instead of a `NullReferenceException`. This assumes `Check` throws on a false condition, so the lines after it never touch the null. I should confirm that `Check` works this way and that `CheckEmergencyContact` isn't reached some other way. Reusing `AddressExists` or `EmergencyContactUnknown` for a missing payload is a bit loose, but it avoids new translation strings.

Anything that read `.Value` or `.HasValue` on these types, or pattern-matched on `AddressInfo?`, will need a look once they are classes. The entry records in the manifest namespace drop the `?`. Form code, the projection and waiver import probably need checking for the same pattern. Serialized events that carried these as structs should deserialize unchanged as records with the same property names, but that is worth verifying against the event store's serializer.

For tests, the existing person test should also go through the emergency contact form. It would create an `EmergencyContactForm` over a new `EmergencyContactEntry`, type a name and phone number, and save. Then it checks that `PersonProjection.Instance[id]` holds exactly one emergency contact with that name, alongside the existing address and phone assertions. That pins down that the class-based contact travels from form to command to projection intact.